The profanity filter masks only the first occurrence of each banned word. A nickname such as "AdminADMIN" or a message such as "idiot idiot" still shows the repeats unmasked, which makes the filter easy to get around. Every occurrence of a banned word should become "***", whatever its case, in both the nickname check and the message check.

Both checking loops in FilterManager test each entry of lData against strDataLower, a lowercased copy of the input. On a hit they take one IndexOf, then remove the word and insert "***" at that index in both strDataLower and strData, so the two strings stay aligned. Nothing looks for a second match, so repeats of the same word pass through. A plain Replace on the lowercased copy is not enough because strData keeps its original case and has to change at exactly the same positions. So I keep the paired Remove/Insert and wrap it in a loop that calls IndexOf again until it returns -1.

The next search starts at iIndex + 3, just past the inserted mask. That way the mask is never scanned again, and offsets stay right even though "***" can be a different length from the word. Because both strings are edited the same way, indices found in strDataLower stay valid for strData. This relies, probably as before, on lowercasing not changing the string's length. The existing Contains guard stays. The nickname and message paths carry the same bug, so both need the same loop. Tests should cover "AdminADMIN" becoming "******", which checks mixed case and back-to-back matches in the nickname path, and "idiot idiot" becoming "*** ***" in the message path.